The root-segment API on the user session spells out fully qualified generic type names in its signature and body. It is hard to read and out of step with the rest of the file. It should read cleanly, with no change in what callers receive.

Today GetRegisteredRootSegments writes System.Collections.Generic.IEnumerable and KeyValuePair in full, both in its return type and in the Select that builds each pair. The file imports System, System.Collections.Concurrent, System.Linq and System.Threading, but not System.Collections.Generic. So the long names are only a missing using. I'll add that using and shorten both spots. The interface declaration of the same method has the same clutter, so I'll tidy it the same way to keep the two in step.

Behaviour must stay as it is. Each pair still holds the root's key and the instance segment, which is LocalInstanceId formatted "N", then "/" and the key. ToArray still makes the result eager. The one real risk is a name clash: some other namespace in scope might define its own IEnumerable or KeyValuePair. That needs a quick check, and the build will catch it if so. No new test is needed. Existing coverage of the key/path pairing should pass unchanged.